The article data class cannot yet produce the article line that the rest of the system works with. Callers need each article as one '|'-separated text row with a fixed field order: the stored fields, plus the retail price, the customer's price, the discount and free stock. The customer's price must drop to the clearance price when an article is on clearance, meaning flagged, within its date range and with free stock left in the warehouse. Callers also need an article looked up by barcode and a list of the articles that a given article substitutes.

Right now the class ends with a few boolean helpers, and nothing in it turns an article DataRow into the pipe-delimited line. The code calling into this class probably expects that line, plus a barcode lookup and a list of the articles an article replaces. There is also no single place that decides whether an article is "on clearance". That decision needs the wyprzedaz flag, the wyp_data_od/wyp_data_do window and the free quantity in magazyn, so if it is not centralised every caller will get it slightly differently.

For the row I'd rather not hand-write seventy concatenations. I'll keep one static field list in order and mark the computed slots with a '#' prefix. A switch fills those slots, and every other field comes from the DataRow by column name. This keeps the order readable and lets me document the price positions from the array: zero-based 14 is retail, 38 the discount, 39 the customer price and 68 the customer price without clearance. If a column is missing from the row, the slot comes out empty, so a query that selects fewer columns does not throw. Decimals go through nfi so the separator is '.', dates go out as yyyy-MM-dd, and any '|' inside a text value becomes '/' so it cannot shift the fields.

For prices I'll reuse the existing Sprzedaz pricing pieces rather than recompute rates by hand. I build ExchangeRates from the prefix converters and the export and retail rates, and ArticleDataRowMapped over the row. RetailPrice.From gives the retail price, and ArticlePricesGenerator.RecalculateArticlePrices gives the customer's price when kontrId is positive. With no customer, the customer price equals retail. On clearance, the customer price becomes wyp_cena divided by the export rate of the target currency, rounded to two places away from zero. A zero rate is treated as 1 to avoid dividing by zero. The discount is measured against the price without clearance, so a clearance price does not show up as a customer discount, and it is 0 when retail is 0. When zaladujCeny is false, all price slots stay 0, but the clearance flag is still computed.

The clearance check treats a null date bound as open and compares dates only, so the last day still counts. Free stock is stan_calkowity minus stan_wz and stan_rezerwacji for that art_id and nr_magazynu, with nulls coalesced. A missing magazyn row gives 0, so the article is not on clearance. The "#stan_wolny" field in the row, by contrast, is taken from the DataRow itself, where ToDecimal turns DBNull into 0. The stock and MP/consignment slots depend on the zwrocStanMP and zwrocKomisowe switches: an empty stan_mp and "N" when they are off.

The barcode lookup joins artykul_kodkreskowy and returns "prefiks|indeks" or an empty string. The substitute lookup is a plain query on id_zastepnika. Both use parameters. I still need to check that callers pass a DataRow carrying art_id, wyprzedaz, wyp_data_od, wyp_data_do, wyp_cena and stan_mp whenever they are requested. SprawdzWyprzedaz indexes art_id, wyprzedaz, wyp_data_od and wyp_data_do directly, so a query that drops one will fail there.

Tests should check that the row always has 70 fields in the documented order. They should check the price slots with and without a customer, and that clearance replaces only slot 39 while 68 and the discount stay the same. They should cover the date window edges (today as the start date or end date, null bounds) and zero free stock. Finally, a '|' inside a name should become '/', and decimal and date formatting should not depend on the culture.